When bolus calculator settings are saved with the calculator enabled, every patient's calculator gets switched off before the inputs are checked. If a validation then rejects the save, for example because no insulin duration is chosen, the calculator stays off. A rejected save should leave existing settings untouched.

Right now the save routine fetches the bolus calc settings and, if UseBolusCalculator is set, calls SetUseBolusCalcToFalseForAllPatients straight away. Only after that does it check the min BG value, the target slots (showing ERR_TargetSlotsNotSet and returning) and the rest. Any of those early returns therefore leaves every patient with the calculator turned off, even though the user saw an error and nothing was meant to be stored. The fix is to run the reset later, after the early-return checks, so it only happens once the input has been accepted. I'll place it right after the target-slot check, before the insulin duration check.

I still need to check whether the insulin duration branch under 180 minutes can also return early. If it can, the reset may need to move past that branch too. In the UI test, I'll go through the settings flow: pick index 0 in spnInsulinDuration, confirm, and then assert that UseSuggestedBolus is still true for the last selected patient.